The command-building code for the reader commands has leftover clutter. A parameter byte is zeroed twice, a local is declared and then overwritten before use, and a temporary byte is set only to be returned. This noise makes the bit-packing logic harder to read and review, and it hides what each builder actually computes. The packed bytes, the index handling and every command's output must stay exactly as they are.

In the SetParam builders, `param` is declared as `byte param = 0;` and then immediately set to `0` again before the bits are ORed in and shifted. SetParam4 declares `param`, zeroes it, assigns `(byte)CID`, and returns it. The two ISO15693 inventory Setting methods declare `byte i = 0;` and then set `i = 1;` on the next line. None of these extra writes is observable. I'll drop the repeated zeroing, have SetParam4 return the cast CID directly, and initialise `i` to 1 in its declaration. The same kind of tidy-up is going on in the neighbouring files, so this fits with it.

I'm deliberately not rewriting the packing itself, for example into one shift-and-OR expression. The step-by-step `|=` and `<<=` sequence matches the comments about field layout and the overflow behaviour: a value too wide for its field spills into the field above. Changing the form now would risk silently changing that behaviour. The AFI/MaskLen index logic after `i` also stays untouched. Tests should pin the packed bytes from the comment examples: TR0 1, TR1 2, EOF true, SOF false gives 0x68, and 1, 2, 5 give 0x65. They should also check that SetParam4 returns the CID unchanged, and that the inventory packet places the AFI at index 1 only when Check_AFI is true, with MaskLen at index 1 otherwise.